Two ad states are tracked wrongly. A banner that has loaded is never marked ready, so asking to show it again creates another one. A rewarded video that expires stays marked ready, so it is never requested again and later rewarded choices can fail. Both should match what the SDK reports.

When the SDK reports a banner load, OnAdLoaded only forwards it to BannerCallbacks. It never adds the unit to BannersReadyUnits, so the manager has no record that a banner is already up, and a second show request creates another banner. OnRewardedVideoExpired does the reverse. It leaves the unit in RVsReadyUnits and calls RequestRV, which skips any unit still listed. So an expired video is never reloaded, and IsPlacementReady keeps reporting it as ready. I mark the banner ready on load, the same way the other ad types are marked. On expiry I unready the rewarded unit before requesting it, which matches how interstitial expiry already behaves, instead of adding a special case inside RequestRV.

The old comment that describes the unit staying listed has to go. Tests should check three things. A second banner show creates nothing new. An expired rewarded video is no longer ready and is requested a second time. With no network, the failed reload leaves no video ready, so a rewarded choice pays nothing.